The zip task currently does nothing when it runs: a build file that asks it to put a file into an archive silently produces no archive at all. It should add the named file to the named archive, creating the archive if needed, and fail clearly when the file is missing.

Right now Start has an empty body, so the task accepts its parameters and returns without touching anything. I'll read "filename" as the archive and "file.fullpath" as the file to add, both through PropertyHelper.GetParameterValue. I check that the file exists before opening the archive. That way a bad path throws an ApplicationException naming the file, and no empty archive is left lying around.

If the archive already exists I open it with new ZipFile so the entry is appended; otherwise I use ZipFile.Create. Recreating it every time would wipe entries that earlier runs added. The entry is stored under the bare file name from Path.GetFileName, not the full path. BeginUpdate, Add and CommitUpdate run inside try/finally so Close always releases the handle. On success I log a line through DefaultLogger. The test helper now has a Start overload that takes a zip and a password, and tests should use it. They should pin down three cases: a new archive gets created, an existing archive keeps its entries, and a missing file throws.